The event detail view for variable-based events and the matching action detail view select their validation behaviour in different ways. The event view uses scalar validation and the action view uses model validation. Both should report field errors the same way, as values are updated, so that the variable and parameter fields behave consistently across detail views.

Right now the event view sets its own Validation to ValidationType.Scalar, and does the same for each submodel it assigns: the ObjectImageTextProperty for VariableId and the two UiProperty instances for Parameter1 and Parameter2. The action view, meanwhile, uses ValidationType.Model for itself and for its submodels. I want one behaviour everywhere, so I will move both views to ValidationType.ValidateOnUpdate. That means the view model and every submodel will validate when a value changes. The rules, such as the VariableId non-empty check built on HasValue and the Text whitespace test, stay exactly as they are; only the moment they are evaluated changes. The comments above these assignments talk about scalar and model validation, so they probably need rewording to match.

The UiProperty instances here use the parameterless constructor, while the action view passes null. For consistency I will construct them with UiProperty(null). The action view also needs a using for Garvanex.Infrastructure.Validation. Other detail views that still use Scalar or Model probably need a look too. A test should check that clearing VariableId raises its error on update, and that the parameter submodels report their own errors.